Removing an activity from the state machine leaves the start, shutdown and final-activity settings pointing at the removed id. Transition equality also depends on the order its targets were set in. Removal should clear every reference to the removed id. Transitions with the same targets should compare equal regardless of order. Both gaps need test coverage.

Today RemoveActivity drops the entry from _transitions and clears transition targets that name it. It does not touch _startActivityId, _shutdownActivityId or _finalActivitiesIds. After removing "B", StartActivity and ShutdownActivity probably still try to resolve "B" instead of reading as unset. In the machine, I am making removal reset the start and shutdown ids to empty and drop the id from the final list. The existing removal test in this file should set all three to "B" first, then assert that StartActivity and ShutdownActivity are null after the removal.

Transition.Equals currently uses SequenceEqual on _activityIds. That makes equality depend on enumeration order, which should not matter for a set of targets. I am replacing it with a count check plus an Except check. Comparing counts alone would miss different targets, and Except alone would treat a strict subset as equal. The new test should show two things: a clone compares equal, and a transition with only OnSkip is not equal to one with OnSkip and OnSuccess.